The XML summary for CommState sits on the externMode field instead of the class, so IntelliSense and generated docs attach it to the wrong member. It also claims every call rewrites the file, which overstates it. The class-level documentation should be correct and placed on the class.

Right now CommState has a plain line comment, "the configuration manager of the object", above the class. The triple-slash summary describing stateObjectTTS.xml and stateMachine.xml comes after the opening brace, so the compiler binds it to the private externMode field. The class itself ends up with no documentation. The summary also says every call rereads and rewrites the whole file. From the wording I'll use, only receiveState and receiveStateMach write the file back, while reads just reload it.

I'll move the summary onto the class, replacing the vague line comment rather than keeping both. I'll reword the last sentence so it says only those two methods write. I should check that no other public method writes the file, or the wording will be wrong again. This is documentation only, with no behaviour change and nothing to test beyond building with XML docs enabled and confirming the summary appears on CommState.